The shop ether-exchange panel misbehaves when it is given a new view model after it has already been bound. Button clicks, cancel animations and gold/acquisition text updates keep running for every earlier view model. One click can then call the exchange or cancel handler several times, including on stale models, and old models can overwrite the displayed values. Rebinding should fully replace the previous binding so only the current view model drives the view. Everything should still be cleaned up when the panel is destroyed.

Right now `Bind` pushes the view model into the `_viewModel` reactive property. `Start` subscribes to it and calls `Initialaize` for every non-null value. `Initialaize` updates the text, wires the buttons and subscribes to the view model's streams: the close-popup hookup, the cancel and exchange button clicks, `ClickCancel` for the animation, and the have-gold, require-gold and `Acquisition` observers. Every one of these is attached with `AddTo(this)`, so it lives until the component is destroyed. A second `Bind` therefore stacks a full new set of subscriptions on top of the old ones. Clicking `_exchangeButton` then calls `OnClickExchangeButton` on both the old and the new view model. The old model's gold and acquisition streams also keep writing into `_haveGoldText`, `_requireGoldText` and the button state. That is the root cause: the lifetime of these subscriptions is tied to the component rather than to the current binding.

I want a per-binding container: a `CompositeDisposable` field that `Initialaize` clears before it does anything else. Every subscription it creates goes there instead of onto `this`. I use `Clear` rather than `Dispose` because a disposed composite immediately disposes anything added later, which would break the next binding. Clear disposes the current contents and leaves the container usable. To keep destroy-time cleanup, I attach the composite itself to `this` in `Start`, before subscribing to `_viewModel`, so it is registered before any `Initialaize` can run. The `_viewModel` subscription itself stays on `this`, since it must outlive individual bindings. A `SerialDisposable` or a `Switch` over `_viewModel` would also work. A cleared composite fits the existing many-subscriptions-per-bind shape with the smallest change.

Some edge cases need care. The close-popup inner subscription is still attached to `_ownerGameObject`, and only the outer wrapper goes into the composite. I need to check that disposing the wrapper stops the inner one, or at least that it does not duplicate across rebinds. `Bind` may be called before `Start`. That is fine, because the reactive property replays its current value when `Start` subscribes. The text values set directly in `UpdateTextData` are simply overwritten on rebind. The local `acquisition` captured by the closures is per-binding, so the old closures stop once they are disposed.

A test should bind view model A, then bind B, and click exchange and cancel once. It should assert that only B's handlers fire, exactly once. It should also check that pushing new gold and acquisition values on A no longer changes the texts or button state, while B's values do. Finally, destroying the component should dispose B's subscriptions too.